Several spots in the codebase still use poorly named locals or fully qualified names inside the telnevel namespace. One example is the pen used to draw the selected-pixel marker, which is called p1. These should read cleanly, and the drawing behaviour must not change.

The colour bitmap code draws a rectangle around the selected pixel. It uses a pen whose colour depends on the luminance of centerColor, weighted 0.3/0.59/0.11. If the result is above 128 the pen is black, otherwise white, and its width is borderWidth. That pen is named p1, which says nothing about its purpose. I'm renaming it markerPen to match the existing comment about "the marker". The using block, the condition and the DrawRectangle call on selectPixel stay exactly the same. Only the identifier changes.

This belongs to a wider readability pass. Elsewhere, telnevel.ScreenExtensions, telnevel.HandleForm.ShortcutKey, telnevel.IniFile and telnevel.HandleForm are being shortened to their simple names, since the code already sits in or uses that namespace. Nothing here should change output, so no new test is needed. An existing check on marker colour would still be worth keeping: (200,200,200) should give black, and a dark pixel should give white.